The engine type choice in the Exchange manager scan settings does not reliably offer every engine mode. The list should always contain Both, A, B and CloseGap, in that order, so administrators can pick any supported mode for Exchange scanning.

Right now `_engineTypeCollection` in `SettingsViewModel` is a readonly `ObservableCollection<ScanParamEngines>` with no initializer. Its contents depend entirely on whatever constructor code assigns it, which I still need to check. If no constructor path sets it, the bound list is null or empty. If one does, it may not include `CloseGap`. Either way the view model can show an incomplete engine list.

I'll initialize the field where it is declared with Both, A, B and CloseGap. That way every constructor gets the same fixed set, and I don't have to repeat the population in each one. Since the field is readonly, a constructor could still replace it. I need to remove any existing constructor assignment so the two don't conflict, and confirm the property exposing the collection returns this field. A test should build the view model and check that the engine collection is not null and holds exactly those four values in that order.